On the General and Style tabs of the main editor window, some controls spill past the visible area of the tab page and get clipped. The window should be big enough on every tab that all of that tab's controls show in full. Switching to Spells/Huts should still make the window taller, and switching back should make it shorter again.

frmMain keeps one window size per tab in GeneralSize, SpellsHutsSize and StyleSize. Today General and Style are 284×305 and Spells/Huts is 284×455, so every tab is 284 wide. Controls on the General and Style pages probably reach past 284 wide or 305 tall, which is why they get clipped. Rather than move controls around, I'll enlarge the stored sizes. General and Style become 330×327, and Spells/Huts becomes 330×455: wider to match, same height as before. Style stays equal to General.

The old tests pinned an exact ClientSize of 278×280. That depends on the border and on theme metrics, and it breaks on any size change. The startup test will drop that assertion. The tab-switch test will check instead that every control's Right and Bottom fit inside each page's ClientSize. It will also check that the window is shorter on Style than on Spells/Huts.